Two problems in the Oracle schema fetch make the output wrong. First, overloaded package procedures are numbered by their order in the document rather than by Oracle's own overload number. When those disagree, parameters fetched by "name;overload" land on the wrong procedure or are dropped. Second, indexes are named "OWNER.TABLE.INDEX", but partition and DDL lookups expect "OWNER.INDEX". As a result, index partitions never attach to their index. Overload numbering should follow Oracle's value, and index names should use the form the other lookups expect.

Right now the overload loop selects every procedure node with the same name and object_type and stamps each one with "overload" = i+1 and "name" = "name;i+1" in document order. The comment says FetchParameters looks procedures up by "name;OVERLOAD", using the OVERLOAD column from all_arguments. The two only agree if document order happens to match Oracle's overload numbering, and nothing guarantees that. The fix is to treat an "overload" attribute already on the node as authoritative and fall back to i+1 only when it is empty. This probably means the code that builds procedure nodes from all_procedures has to set that attribute from the OVERLOAD column. That code isn't in this block, so I still need to check it populates the attribute. If it doesn't, the fallback keeps today's behaviour.

One edge case: a node whose stored overload is empty while its siblings have values. The fallback number i+1 could then clash with a real one. In practice Oracle sets OVERLOAD for all overloads or for none, so I accept that. Non-overloaded procedures are probably excluded before this loop by a count check. I should confirm that, because a single procedure with a null OVERLOAD would otherwise come out as "name;1".

For indexes, FetchIndexes builds the name with twoPartName from the table variable, which is itself already qualified. That gives three parts. The partition fetch later builds "OWNER.INDEX" from its own owner and name columns and selects /database/table/index by that name, so it never matches. Using the owner variable instead of table makes both sides agree. I prefer this to changing the partition lookup to three parts: the partition query doesn't necessarily carry the table name, and the existing comment says DDL lookups use the index name attribute. I need to confirm that owner in FetchIndexes holds the index owner, not the table owner, since those can differ. Both comments should be updated so they no longer describe the forms as different.

Tests should cover three things. First, a package whose overloads come back in a different order from their OVERLOAD values, checking that each "name;n" node gets the right parameters. Second, that the fallback numbering still applies when the overload attribute is empty. Third, that a partitioned index attaches its partition children under the index named "OWNER.INDEX".